Across the investment serializers in Aspose.Finance.Ofx.Investment, the internal WriteElement methods name their XmlTextWriter parameter "stream". It is not a stream. It is an XML writer, and the name misleads anyone reading or extending the output code. The parameter should be called what it is, and it should be named the same way in every sibling class. The written XML must stay byte-for-byte the same: same elements, same order, same null handling.

This WriteElement opens an element with the given name. It then writes PRETAX, AFTERTAX, MATCH, PROFITSHARING, ROLLOVER, OTHERVEST, OTHERNONVEST and TOTAL in that fixed order, each only when its backing field is not null, and closes the element. Because of that null check, an empty string still produces an empty element. The XmlTextWriter parameter is called "stream" even though every use is a writer call such as WriteStartElement, WriteElementString or WriteEndElement. That makes the code read as if it touched a raw Stream. The sibling classes share the problem: the one that also writes CASHBALANCE and BALLIST, the income transaction writer, the one with DTASOF and INCLUDE, and the one with STARTDATE and ENDDATE. They also pass the same object on to helpers like WriteBalance, WriteIdentifier and WriteCurrency.

I'll rename the parameter to "writer" in every WriteElement together rather than in one class at a time, so the naming stays consistent. Arguments forwarded to helper methods need the new name too. The helpers' own parameter names are their own business and probably deserve the same look. Callers pass the argument by position to an internal method, so they shouldn't need edits, though I'd still check for any named-argument calls. Behaviour must not move, so no statement changes beyond the identifier. A round-trip serialization test should confirm the output is identical: the element order, null fields omitted, and empty strings still written as empty elements.